The registration walkthrough in AccountJobTests only follows the happy path through the school and class steps. It never checks that the form refuses to advance when a typed school has no region, or when grade and class are missing. Those validation prompts should be covered so a regression in them gets caught.

Right now the test picks birthday details and goes to step 2. There it opens btnRegion, drills through the template(Clone) entries, waits for the server-listed school "中关村第一小学", picks SysTemSchool(Clone)#2 and taps NextStep. Step 3 then fills grade and class directly. Nothing exercises the guards. If NextStep let a typed school through with no region, or let the form complete without a class, this test would still pass.

I'll add the negative probes inline rather than writing separate tests, because reaching step 2 or 3 needs all the earlier taps. At step 2, I type a school name into ChooseSchool/btnSchool/changename/inputName, tap NextStep, and wait for the "请学校和所在地" prompt before picking a region. At step 3, I tap NextStep with nothing chosen and wait for "请选择班级". Both are message waits, so the test pins the exact prompt text. The rest of the flow stays as it is.